The cell layout code in GriddleSpawnBoard writes the vertical gap as "+ -(...)". That makes the y-offset hard to read and easy to misread as an addition. The expression should read plainly as a subtraction, with the board layout staying exactly the same.

Each spawned cell gets its localPosition from cellStep times the index, plus one boardMargin for every Const.ROWS_IN_DESK cells. The integer division supplies that per-block count. The comment above says y runs downward, so the gap is subtracted. The code does subtract it, but it writes this as adding a negated, parenthesised term. That matches the comment only after a second look. I want the y component written as cellStep.y * j minus boardMargin * (j / Const.ROWS_IN_DESK), which mirrors the x component and the comment.

Arithmetically "a + -(b)" and "a - b" are identical for floats, so cell positions do not move. Operator precedence also stays intact: multiplication binds tighter than subtraction, so the parentheses around the product are not needed. The integer division still happens before the result is scaled by boardMargin. Nothing outside this line needs to change. A layout check would confirm that cell coordinates, including those at block boundaries such as j equal to Const.ROWS_IN_DESK, stay the same.